In the bingo menu, the list of cards cannot be dragged. Open a card, go back to the list, and the only cards you can tap to open are the ones that happen to be near the centre. Others, such as the daily card, cannot be brought into reach. The list should scroll when a card is dragged, so any card can be moved to the centre and opened with a tap there. Without that, some bingo cards cannot be opened at all.

At present each list-card prefab (QuestCard, RecordCard, EventCard, RBossCard, PVPCard) carries only a Dalledex.Menu.BingoCard component. That component is wired with bingo_card_type, m_label_areaName and m_label_bingo_achieve. Nothing on the card passes drag input to the scroll view. A drag that starts on a card therefore goes nowhere, and the list stays where it was left. This matters once the player has been into one card and come back, because there is no way to move another card to the centre. The comment says cards are "tapped to open it", but I think tapping only works at the centre, which is probably why dragging is needed.

The fix is to add a UIDragScrollView next to BingoCard on each list prefab. Its scrollView should point at /BingoMenu/BingoMenuRoot/MainContent/BingoListScrollView, so a drag on any card moves the list. I'll update the comment to describe dragging along the list and tapping at its centre. The Select* card-screen prefabs don't scroll, so I leave them alone. A test should open BingoPlateCell0 from BingoCell0 and press MainBackBtn. It then waits for BingoMenuSelect to go away, drags BingoCell1 by -200 horizontally, taps it, and expects the title label to read bingoName_daily. The "drag" command used by the test runner may still need checking.